The test scene helper that gives serialized fields their inspector-style defaults skips sound clip fields. It only builds [Serializable] classes that have a parameterless constructor, and VolumedAudioClip has none, so those fields stay null. As a result, the Archie builder, the viking builder and several level and tavern tests each patch in blank clips by hand, every one in its own slightly different way. The helper should give these fields a blank clip the way a real scene does, so built objects match the inspector and the tests stop repeating this workaround.

Today `Fill` walks a type's fields up to the Unity assembly. It sets strings to "", arrays to empty arrays and `List<>` fields to new lists. It recurses into [Serializable] classes, but only those with a parameterless constructor. `VolumedAudioClip` fails that constructor check, so every field of that type is left null. Callers therefore fix it up afterwards. The Archie builder calls `Set(voice, "defaultValue", new VolumedAudioClip(null))` on its `LocalizedAudioClip`. The viking builder loops over `VikingSound` fields to assign blank clips. The tavern tests, LevelTests1to3 (a `Clips` helper using `new VolumedAudioClip(null, 1f)`) and LevelTests4to7 (a null-only fill) each do the same in their own way.

The cleanest fix is one more branch in `Fill`: when the field type is exactly `VolumedAudioClip`, assign `new VolumedAudioClip(null)`. It must come before the generic serializable branch, because that branch is where the type gets rejected. I could relax the constructor check to pick any constructor and pass defaults, but guessing arguments for arbitrary types is fragile. The explicit case matches what a scene actually holds. It also fills nested clips for free, since `LocalizedAudioClip` is filled by recursion and its `defaultValue` now gets a clip there. I'll update the comment on `Fill` to say that a sound gets a blank clip and why.

One difference to check: LevelTests1to3 used a volume of 1f, while the single-argument constructor presumably uses its own default. The GreenKnight test probably doesn't depend on volume, but I need to confirm that. LevelTests4to7's helper only filled nulls; `Fill` overwrites unconditionally. That is fine when it runs on freshly built objects. Its `AudioClip[]` branch still stays, because giving clip lists a real clip is a separate concern.

After the change I'll remove the callers' workarounds: the Archie and `VikingSound` code here, the tavern `Voice()` body, the `Clips` helper in LevelTests1to3 (replaced by a direct `Fill` on `GreenKnightSound`), and the `VolumedAudioClip` branch in LevelTests4to7. The existing Archie, tavern and GreenKnight tests should keep passing. A focused test should check that after `Fill`, a `VolumedAudioClip` field, including the one nested in `LocalizedAudioClip`, is non-null.